The FTUE click-focus and message-display components are only created inside FTUEManager.ReadyCurrentFTUE, so other code, such as FTUE actions that start or end a tutorial, cannot get hold of them or set them up on their own panel and layering. We want shared access to these displays and a record of which FTUE is currently running between its start and end actions.

Right now ReadyCurrentFTUE decides whether to set up the displays by checking whether ftueClickFocus or ftueMessageDisplay is null. If it is null, it calls AddComponent on the manager's GameObject and then Populate. The properties have private setters, so only the manager can create these components. Anything else that wants the click focus or message display has to go through ReadyCurrentFTUE. The manager also keeps no record of which FTUE a SetFTUEStart action began.

Each component now gets a static instance accessor. It lazily adds the component to FTUEManager's GameObject and stores it on the manager, which is why the setters have to become public. Each component also gets an initialized flag, true once its prefab has been instantiated. ReadyCurrentFTUE then checks that flag through the instance accessor instead of testing for null. This matters because a component can now exist without having been populated yet.

Populate now goes through Initialize, using sibling-index constants on FTUEManager. Those constants need to keep the old ordering: 0 for click focus and 4 for the message display. I'm also adding an activeFTUE property that the start and end actions set. A test should check that ReadyCurrentFTUE still populates each display exactly once. It should also check that reaching the components through the instance accessor first does not stop ReadyCurrentFTUE from populating them later.